The firmware-update test has to rewrite the server's stored firmware list before each run, setting the first entry's part number to "400001" so the simulated console sees a newer version. The server's default data should already match the simulated console, so the test can rely on it.

Today the test starts the server, enables premium for walker, and then reaches into server.Store.Section("firmware")["files"]. It casts that to a JArray and overwrites the first entry's partNumber with "400001". That is the only reason the file imports Newtonsoft.Json.Linq. It also means the seeded firmware list does not, by itself, offer an update to the console the device session simulates. Any other test or manual run that wants the update flow has to repeat the same patch.

I would rather fix the seed data so its firmware entry (version 12, build 3) carries the simulated console's part number. Then I can drop the in-test mutation and the JArray import, and leave a comment saying the seed provides the newer version. The seed file still needs checking to confirm the part number matches what the console reports. The test should still pin down the same thing: with DEVICE_CONSOLE_FIRMWARE at "10", the session is offered and goes through the firmware update, using only the default store.